The split tracker and the host-edge tracker each carry their own identical code for drawing the reversible drag bar on the screen, including the workaround for platforms that cannot draw on the screen. Any fix to how the bar is shown, moved or erased has to be made twice and can drift between them. I want that behaviour to live in one place, with dragging looking and working exactly as it does today.

Right now this tracker keeps a barShown flag and a lastBar rectangle. ShowBar returns early if the same rectangle is already up, otherwise erases the old one and draws the new one. EraseBar redraws lastBar to invert it away. DrawBar calls ControlPaint.FillReversibleRectangle in black and swallows NotImplementedException so resizing still works where screen drawing is missing. The edge tracker has the same three methods and the same two fields, character for character. I could make one tracker call into the other, or give them a shared base class. But the only thing they share is this drawing state, and their other logic is different. So I'll pull out a small internal ReversibleBar class that holds `shown` and `bounds` and exposes Show and Erase. Each tracker then just owns one instance.

In this file the two fields become a single screenBar. Move calls screenBar.Show with the rectangle it already converts through host.RectangleToScreen. Commit calls screenBar.Erase before its null checks on panel and host, so a bar that is left up still gets cleared. The edge tracker gets the same edits. The new class goes beside existing code in another file, so it needs the System.Drawing and Windows.Forms usings; that is worth checking. A test should confirm three things: showing the same rectangle twice draws only once, Erase after Erase does nothing, and Commit with no prior Move neither draws nor throws.